In the user permissions form, the boolean field that guards the checkbox handler is named `setUserAuthority`. That reads like an action to perform, yet it only records whether a user's permissions have finished loading. The name misleads anyone reading the save guard. It should be renamed to describe the state it tracks, with no change in behaviour.

The field is false at first. `lookUpUser_EditValueChanged` sets it to false, loads the user's permissions from `GetListUserAuthority`, applies them to the form's direct child controls, and then sets it to true. `checkEdit_CheckedChanged` returns early while it is false, so ticks made before any load, and the values set during the load, are never saved. The doc comment already says this, but the name `setUserAuthority` sounds like a command or a setter. That invites confusion about whether it triggers something. `userAuthorityLoaded` says exactly what the flag means, so the early return reads naturally.

This is only a rename. I could add a comment instead, but a clear name fixes every place the flag is used, and the comment is already there. Every use is inside this file: the declaration, the guard, and the two assignments. The field is private, so it is probably not referenced anywhere else, though a quick search is still worth doing. Existing behaviour should stay pinned: a checkbox change before or during a load saves nothing, and changes after the load still save.